The generated interop wrappers decide how to unwrap a marshalled source value by comparing its `Kind` field against a bare `0`. The check runs in list extend and slice-assignment paths. It works today, but the literal hides what it means: readers have to rely on comments like "Kind 0 is a plain object." We want every such check across the generated wrappers to state its intent by name, without changing behaviour.

In the customer-event list wrapper, both the extend path and the slice-assignment path compute `src` the same way. If `srcPtr->Kind == 0`, they take `GenericMarshaler.ToNotNullInstance(srcPtr->Value)` directly. Otherwise they cast that instance to `ISiApiStruct` and use its `Target`. Then a `ReferenceEquals` check against the list sends self-extension to InplaceRepeat and makes self-assignment read from a copy. That logic is fine. The only problem is that the magic number carries the meaning. Comments elsewhere still explain "Kind 0" for this reason.

I will compare against `VariantKind.Object` instead. Some of the sibling files in the Aspose.WrpGen.Generic namespace use that same short name. The four that spell it `Aspose.WrpGen.Interop.VariantKind.Object` suggest the enum lives in Aspose.WrpGen.Interop. So I need to check that this file imports that namespace, or qualify the name. I also need to confirm that `Object` really has the value 0 and that the `Kind` field's type compares to the enum without a cast. If `Kind` is a plain integer, the comparison needs either a cast or a change to the field's type.

Existing comments mentioning "Kind 0" are left as they are. The same substitution has to happen in every generated list and array wrapper, and probably in the generator template, so that regeneration keeps it. Tests should confirm that extending and slice-assigning behave as before for plain objects, for struct-wrapped sources, and for the self-referencing case.